The tutorial-progress checks compare Setting.iTeach against bare numbers such as 12 and 21. These numbers say nothing about which tutorial stage they stand for, and comments have to explain them instead. The stage-entry code and the tutorial gate after loading should read in terms of named tutorial steps. Behaviour must stay the same, and the code should be easier to maintain if the step order ever changes.

MainSystem checks three things today. It tests Setting.iTeach == 12 to clear MainData.iFriendGUID before entering the stage. It checks the same value to force MainData.iFriHeroID to 300011 after loading. After the goal panel is shown, it gates the novice check on iTeach < 21 and a ReCount of zero, and advances the step when it equals 12. The same kind of literal comparison appears in the login page, the quit buttons, start-fight and the army setup, so I am replacing them everywhere at once with casts from the eTeach enum. Here that means (int)eTeach.WaitToStage2 for 12 and (int)eTeach.EndNovice for 21.

I am keeping Setting.iTeach as an int and casting, rather than retyping the field. It is saved and incremented numerically (iTeach++), and changing its type would ripple through persistence. The one thing that must hold is that each enum member's underlying value matches the old literal exactly. WaitToStage2 has to be 12 and EndNovice 21, or the boundary in the < comparison shifts. A test should pin those values and confirm that step 12 still clears the friend and then increments once.